The customer-and-owner form no longer builds against the project's shared helpers. Its lookup button, commission tooltip and "show all" menu item call names that are gone now. It should build again and behave as before. Its property-code labels should also show their full text in a tooltip on hover, so truncated text can still be read.

The form still calls the old shared helpers. BSyana_Click opens the lookup through SearchCustOwn and reads the picked id from CodeRo. ComisionTx_MouseHover sets its hint through a component called ToolTip, and TSMAll_Click calls ContMnu(0). The neighbouring forms are moving the same way, from Nz to ToInt, MsgEvent to ShowMessage and UsrAuth to SettForm.SignAqar. So this form should use ShowBrowse, SelectedCustId, ToolTip1 and SetShownRows. I'll only swap the names and leave the logic alone. In particular, the check on CustBros.DialogResult stays, so a cancelled lookup still leaves MoassaIDTx and NamTx untouched. I still need to confirm that ShowBrowse takes the same three arguments and fills SelectedCustId before CustBros closes.

For the labels I'll add one MouseHover handler that casts sender to Label and uses its Text as the hint. That way it can serve any number of labels. I'm giving it no Handles clause, so it does nothing until something wires it up, and I still need to check where the labels get attached. The handler runs under On Error Resume Next, as its neighbour does, so a sender that isn't a Label fails quietly. A test should check that a cancelled lookup keeps the old code and name, that OK fills both, and that the "show all" item passes 0.